The apartment list endpoint stores its result in a variable called contactedMember, a leftover from other code. It also ends its try/catch with an empty finally block. Both make the method harder to read and no longer match what it does. Clean it up so the names describe the data and the dead construct is gone, without changing behavior.

The action creates an Apartment, calls GetApartmentList, and puts the result in contactedMember. If that is null it returns BadRequest with "Error: Invalid Apartment Object". Otherwise it returns OK with the serialized list, encrypted using the key from Ext.GetNewDeviceID(strDeviceID). The catch logs through Ext.WriteErrorLog, and then an empty finally does nothing before the fallback "Error: Unknown" response. I am renaming the variable to lstApartment, which follows the lst-prefix pattern I am also using for lstHospital in the hospitals controller. I am also dropping the empty finally, as in another controller.

A pure rename is enough. Changing GetApartmentList or the response shape would widen the scope for no benefit. Removing an empty finally changes no control flow: exceptions are still caught and logged, and execution still reaches the fallback BadRequest. A test should confirm that a null list still gives the same BadRequest text, and that a normal call returns the same encrypted payload.